Running the port test several times in a row hangs. The check passes once or twice, and then the next click freezes, because the test server keeps connections open. Every repeated click on the port test button should succeed and report success each time.

Right now the port check builds a URL from portNumber and calls WebRequest.Create(url).GetResponse(). It then reads the body through a new StreamReader over response.GetResponseStream(). Neither the HttpWebResponse nor the reader is ever disposed. The server keeps connections alive, so each unreleased response probably holds a connection to that host. Per the test, two unreleased ones are enough to make the third request hang. The request also runs synchronously on the UI thread, so that hang freezes the configurator.

I'll wrap both the response and the reader in using blocks and read the body into sr inside them. That keeps the existing "both words must appear in the body" check untouched. I could raise the connection limit or turn off keep-alive instead, but either one only hides the leak. Exception paths matter too: using releases the response even when reading throws, and that matters because the surrounding try catches failures. The test should click the button three times and expect three identical success dialogs, plus the success line in the log.